The document-status report web-service repository has drifted from how the cache is used now. It treats the Store product as the accounting side. In sync, it sends SyncDone for the last part even when saving the batch failed, and it logs an empty sync packet as an error. In save requests, one record that throws discards the receipts for the whole batch. Please bring it in line: the accounting source (MelteRix) owns these records, failed syncs must not report completion, and a bad record must not cost the other records their receipts.

Today the constructor subscribes three handlers on Cache.Context.SanadStatusReport, and Dispose detaches them once, guarded by IsDisposed. Every failure goes to WebErrorLog.Instance.StartLog. The handlers decide "server source" with Cache.Source == ENSource.Store. They save with EnSystem.Cache and tag deliveries with EntityPart.SanadStatusReport. I want the accounting identity here, ENSource.MelteRix, and the EnSystem and EntityPart values the cache probably expects now: Framework_Core_EntityCache and enSanadStatusReport. Logging moves to Serilog's Log.Error, which the file already imports for its warnings.

The sync handler has two problems. First, it throws InvalidOperationException on an empty or null packet, so a harmless empty part ends up in the error log. I would rather return quietly. The null-conditional Any() check covers both the null and the empty case. Second, it keeps the SaveRangeAsync result only to pass it into GenerateSyncDone. It never checks that result for errors, so a failed save on the last part still reports completion. I'll call throwExceptionIfError on the result before asking InstanceOnSyncManagement.PacketManager anything. A failed save then throws, the catch logs it, and no SyncDone goes out. OperationCanceledException stays silent as before. PacketManager takes an extra true argument, and GenerateSyncDone is called with only the part and partition id. Both calls probably need checking against the current signatures.

The read-response handler keeps its behaviour: it warns on empty data, maps, and saves. It still ignores the save result and sends nothing back, and only thrown exceptions get logged. I'm deliberately not adding result checking there.

The save-request handler still rejects any source other than the accounting one by throwing, but the guard now tests MelteRix. I'm dropping the Utilities.GetTranslate wrapper around the message. The empty-input warning and the throw when mapping yields nothing stay. The main change is a try/catch around each record. Right now one throwing SaveAsync jumps out of the loop, and the hub hears nothing about records that saved fine. With per-record handling, a record that throws is logged and gets no delivery entry, and the rest carry on. A save that returns errors without throwing still gets an entry with DeliveryStatus false and the error text in both message fields. Before each save, ServerStatus is set to ServerStatusForClient.NotModifedyet instead of Unchanged. After the guard the source is always MelteRix, so this reset always happens. SaveAsync's token parameter is now named cancellation. GenerateReadResponse gets a third argument, false, along with the PacketReferenceId, and all receipts still go out in one packet. If every record throws, the list is empty and nothing is sent.

I considered leaving the Store-based checks alone and only fixing the sync error path. But the source enum, the EnSystem value, the EntityPart name and the SaveAsync and PacketManager signatures all seem to have moved together, and the sibling repositories are being reworked as well. Patching just one path would leave the file inconsistent. I'm also dropping ConfigureAwait(false) and reverting to region-style grouping, to match the conventions the other repositories appear to follow. The constructor keeps its log-and-swallow behaviour, so partial subscription is still possible, and I'll note that next to the subscriptions.

Tests should cover these cases. An empty or null sync payload returns without logging an error and without SyncDone. A save result with errors on the final part sends no SyncDone. A successful final part sends exactly one. A save request from a non-MelteRix source sends no reply. In a batch where one record's SaveAsync throws, the other records still get receipts with the request's PacketReferenceId. A record whose save returns errors gets DeliveryStatus false. Calling Dispose twice detaches the handlers only once.